The app settings storage interface's summary only says that each group is stored as a JSON text file under the app data folder. It does not say which settings it covers or how they are written. Callers need that to know where to save settings. The file should also name every namespace it depends on.

The summary on IAppSettingsStorageHelper explains the storage format but not the scope. A reader cannot tell which groups belong here and which belong in other storage helpers. I want the summary to name the groups: the software settings, the gas fill dwell and GardeVia configuration, and the gas response span list. It should also say that each group is saved and loaded as a whole, not patched one field at a time. The existing sentence about JSON files under the app data folder stays as it is.

This file probably relies on implicit or global usings for the app data path, JSON serialization, tasks and lists. I am adding explicit usings for Microsoft.Maui.Storage, Newtonsoft.Json, System.Collections.Generic and System.Threading.Tasks so the dependencies are visible in the file. These are additions only, so behaviour should not change. The only thing to confirm is that the project still builds cleanly with no ambiguous type names.